In the native-callable `UtilsReadTextFile` bridge, the local that receives the file contents is named `texct`, an apparent typo. It makes the code harder to read and to search. Rename it to a clear name, with no change in behaviour.

`UtilsReadTextFile` takes the wrapper pointer, dereferences it to get the handle, and calls `ReadTextFile` with the converted filename, encoder, toarray flag and separator. It receives the contents through an out string named `texct`, marshals that to an ANSI HGlobal buffer with `Marshal.StringToHGlobalAnsi`, and writes the pointer into `*content`. The name `texct` is a typo of "text". Nothing is broken, but the misspelling is distracting in interop code that people read closely.

I'll rename the local to `text` in all three places: its declaration, the `out` argument, and the marshalling call. It is a local, so no signature, caller or exported entry point changes, and nothing else in the file or project needs touching. Behaviour is identical, including how the HGlobal buffer is allocated and handed back, so any existing tests covering this bridge should pass unchanged. The only check worth making is that the file still compiles.